The Utils helpers no longer build once the EventDispatcher and GameSights namespaces go away. Today every CreateInstance call also has to spell out whether the new object starts active, although most callers just want an active instance. The file should compile against the reduced set of namespaces, and CreateInstance should produce an active object when no flag is given.

Utils currently imports EventDispatcher and GameSights. Neither is needed by what this file does, and the project is probably dropping those namespaces. Other files are already losing their Assets.Scripts.* usings, so these two directives have to go or the file stops compiling. After removing them I still need to check that nothing else in Utils relies on a type from those namespaces. The three CreateInstance overloads (parent, bare, position and rotation) each take a required isActive and pass it to SetActive after Instantiate.

I am giving isActive a default of true on all three overloads rather than adding parameterless overloads. That keeps every existing call working as it is and cuts the number of signatures. One edge case needs attention: with (GameObject) alone the call should resolve to the bare overload, and with (GameObject, GameObject) to the parent overload. Both readings look unambiguous, but I should still confirm it with the compiler. A test should pin down that an instance created without the flag is active, that passing false still leaves it inactive, and that the parent overload keeps the clone under parent.transform.